The main window's startup code still calls the document host the old way. It activates the host without an argument and starts it through the old navigation call, so it no longer matches the reworked host. The window needs to start up against the current host API and reach the running state as before. Separately, menu and ribbon items can show a stale enabled state when they appear. They should reflect what the current state allows.

Today, after the host is set up and attached to StatusGrid, the window calls DocumentManager.GetHost().Activate() with no argument. On loading it calls Navigate(LookupMode.Start, null, null) before setting the current data source and layout and switching AppHost to Running. The host's surface has been reworked: elsewhere Display has become Redraw, Activate now takes a parameter, and the start lookup goes through CanApply with the same three arguments. I pass null to Activate because at construction there is no prior context to hand over. I still need to confirm that the host treats null as "nothing to carry over" and does not dereference it. CanApply sounds like a query, and its result, probably a bool, gets dropped here. I have to check that it still does the start-mode setup Navigate used to do. If it only tests and never applies, startup would quietly skip that step.

For the menus, I add a small private helper that calls CommandManager.InvalidateRequerySuggested. This makes WPF ask every command's CanExecute again right before the classic menu or the ribbon shows, instead of setting each item's enabled state by hand, which would drift from the command bindings. Its call sites in the menu and ribbon show paths still need a look. A test should check that startup reaches ApplicationMode.Running with the host active, and that the enabled state of a command changes after a state change once the menu opens.